The countdown label in Champion.UI calls the remaining-time helpers as extension methods on the expiry time and the remaining span. Those helpers are being consolidated into a shared common utility, and the label needs to keep showing and refreshing the same countdown once the extension form is gone.

Today the label computes its text with expireTime.Value.GetRemainTime() and formats it with remain.ToString(digit). The refresh coroutine recomputes the remaining time, asks remain.CalculateUpdateSecond(digit) how long to wait, and yields WaitForSecondsRealtime when that value is above zero. The helpers are being moved into CommonUtil as plain static methods, probably no longer as extensions, so the extension-style calls here will stop compiling. I'll call CommonUtil.GetRemainTime(expireTime.Value) and CommonUtil.CalculateUpdateSecond(remain, digit) with the same arguments and leave the logic untouched.

The HasValue guard, the Updated callback, the waitTime > 0.0f check and the real-time wait (which ignores timescale on purpose) all stay as they are. Other callers of the old extension methods probably need the same update, and I still need to check that. A test should confirm that the label text and the wait interval for a given expiry and digit match what they were before the move.